The retirement path check in GenerationRetiredDirectories is hard to read because its local names do not say what they hold. `expectedHistory` actually holds the resolved directory the history record points at, not an expected value. `ancestry` holds the closed-history group folder name. A reviewer checking the code against the closed-history layout has to work out these meanings each time. I want the locals renamed so they say what they hold and match the naming used elsewhere for the same concepts. Behaviour, accepted paths and error codes must stay exactly as they are.

Today the method does a chain of checks. It rejects an attempt id that is not 32 lowercase hex characters, a vault leaf other than "retired-version-v1", and history that is missing, non-terminal, corrupt or retryable. It then normalises history.Directory into a full path without trailing backslashes. If that path is not the attempt's folder under install/transactions, the parent folder name must be 64 hex characters, and the path must equal the same attempt under install/closed-history-v1 or v2 in that group. Finally the store must be that directory plus "private-staging". The logic is fine, but the names mislead. `expectedHistory` is the observed directory that the other paths are compared against, so I'll call it `historyDirectory`. `ancestry` is the group name, the same value the closed-history enumeration reads with Path.GetFileName and checks against its GroupName pattern. That code is getting `groupName` in the same sweep, so using `groupName` here lets a reader match the two sides directly.

I'm only renaming. I'm not pulling the v1/v2 comparisons into a helper, even though the repetition invites it, because this pass should stay easy to review as behaviour-neutral. The regexes, the OrdinalIgnoreCase comparisons, the TrimEnd('\\'), and the exception texts RETIRE_DIRECTORY_JOURNAL_INVALID and RETIRE_DIRECTORY_STORE_INVALID all stay as they are. Other files get matching renames in the same sweep, such as `i`, `o` and `d` in KeepDataInstallation and `re` and `preserve` in GenerationInstallReceipt, so no call sites change.

Existing tests should pass unchanged. The cases worth confirming are the ones where wrong wiring would show:
- a directory under install/transactions/attempt is accepted;
- closed-history-v1 and v2 paths with a valid 64-hex group are accepted;
- a non-hex or wrong-length group is rejected with RETIRE_DIRECTORY_JOURNAL_INVALID;
- a store path not ending in private-staging under that directory is rejected with RETIRE_DIRECTORY_STORE_INVALID.